The value-to-literal formatting code has redundant conversions and casts: string values are run through Convert.ToString even though they are already strings, and the DateTime case casts objValue again after already holding it in dtVal. I want this cleaned up with no change in output, so the code is easier to read.

In the string branch, strValue already holds the text I am about to wrap in quotes. Whether nDblQuotes is positive picks single or double quotes, but either way Convert.ToString( strValue ) just returns the same string. The call is noise, and it suggests a type conversion is happening when none is. I drop it and concatenate strValue directly. String concatenation in C# treats a null operand as empty, so the result is the same even in that case. In the DateTime branch, dtVal is already the DateTime that gets compared against default(DateTime) to return "null". Casting objValue a second time for GetDateStr repeats the unboxing and could drift from the checked value if someone edits one side later. Passing dtVal keeps the check and the use tied to the same variable.

Nothing else needs to change. A test should confirm the output is unchanged: text containing only double quotes comes back wrapped in single quotes, other text in double quotes, a default DateTime gives "null", and any other date comes back as the quoted GetDateStr result.